Several save paths, in the contact screens and the tour service screen, each carry their own copy of the logic that gives a record that has never been stored a fresh id and a creation time. Some copies key on a view model's "is new" flag, others on an empty id. I want one shared rule, so that every stored record is identified the same way.

Right now the contact item save checks `IsNew` and then sets `Item.Id` and `Item.CreatedAt`. The patient/insurant `Save` checks `Patient.Id == Guid.Empty` and `target.Id == Guid.Empty`, sharing one `now`. The tour service save checks `_isNew`. So two conditions decide whether a record is new, and the same small block is repeated. I'll add an extension method, `IdentifyIfNew`, on `IStoredModel` next to the interface. It assigns a new Guid and the given time only when `Id` is empty. Every site then calls it, and `Service` has to implement `IStoredModel` for the tour path. I still need to check that its `CreatedAt` type matches the interface's `DateTime?`.

Keying on the empty id, not the view model flags, puts the rule on the record itself. The catch is that the `IsNew` and `_isNew` sites only keep their behaviour if those flags are true exactly when the id is empty. That is probably so, but both constructors need a look. The patient path should keep passing one `now` to both the patient and the insurant. A test should pin down three things: an empty id gets a non-empty Guid and the passed time, an existing id and `CreatedAt` stay as they are, and saving twice does not re-identify a record.